When the configuration reloads, links the company adds after the ones already on the phone never get stored, so new documents don't appear. New links should be saved and existing ones kept as they are, read state included.

The link-saving method inserts a LienDB for every link it receives, using the server id as the key. On a reload, the first link already in the table throws. The exception leaves ForEach, so every later link, including a new one, is skipped. I considered dropping the table or replacing rows, but that would lose local state such as EstLu and Synchronise. So I look each id up with GetLienDB and insert only the ones that are missing. Existing rows are left to the update path, which relies on the id.

In the table reset code, the calendar check uses a misspelled table name, so it probably never matches. The JoursExluDB check is inverted and tries to drop a table that doesn't exist. I fix both. A test should add link id 5 after the stored ones, trigger a background pass, and check that link 5 is stored while link 2 stays read and synchronised.